GameManager has small helpers that carry throwaway locals: GetWaveFromInBiomeIndex stores its lookup in a temporary before returning it, and FormatTime copies its argument into an extra variable. This is part of a wider tidy-up. The helpers should read more directly, and their behaviour must not change.

GetWaveFromInBiomeIndex clamps the index to at most the last wave of the current biome and to at least zero. It then puts the indexed WaveContentObject into currentWave and returns that local. The local adds nothing, so I can return the indexed lookup directly. The clamp and the list access stay exactly as they are. An empty wave list would still throw, because waveIndex would be -1 and Max gives 0. That is unchanged, and I am not touching it here.

In FormatTime, ms is just a float copy of _time, used once to compute milliseconds. Multiplying _time by 1000 directly gives the same value. The integer sec cast, the minutes and seconds split, and the modulo and rounding all stay the same.

Other files are changing in the same cleanup, so I should run a quick check that nothing depended on these locals. A test should pin FormatTime's output for a few fractional inputs, and GetWaveFromInBiomeIndex at the clamp bounds.